The auto-upgrade panel still uses the old GameClient names for the bottom bar height, the pending-click flag and the touch-screen check. It also calls each button's per-frame input step by the old Unit method name. Those members are being renamed across the client, so this panel has to follow or it will not build. Nothing should change in behaviour: the cursor must still stay above the bottom bar, a tap on a grid cell must still consume the click, the touch layout must still be chosen the same way, and every button must still get its update each frame.

Today the panel clamps CursorY so that CursorY plus height stays within ScaledHeight minus ButtonHeight minus 5. In touch mode, chosen by IsTouchMode, it puts the passed buttons into ButtonGroup, and for Mode -27 it adds CancelButton2 and uses BackButton as LeftOrnament. In UpdateSlots it reads IsPointerClicked: Mode 5 toggles pause and Mode 15 toggles the touch menu. A hit on a valid grid index sets IsPointerClicked to false, and so does the input-reset path. Finally it calls HandleInput on every Unit in ButtonGroup before base.UpdateSlots.

The need is purely about names. The height value is really the bottom bar's height, not a button's. The click flag is really a pending click that the first handler to use it clears. The Unit method is the same per-frame hook that screens call UpdateSlots. GameClient and Unit are taking these names. I am updating the call sites rather than adding forwarding properties or a HandleInput wrapper on Unit, because two names for one value invite callers to drift apart. That matters most for the click flag, where every screen has to clear the very same field.

The risky edge is exactly that shared flag. The panel clears the click in two places, and other screens read it to decide whether to act. If any screen ends up on a different member, a tap on a grid cell here could also fire something underneath. The ChatWindow tab strip reads and clears a click flag of its own, and it still needs a look to confirm it is the same field this panel now uses. Subclasses such as SkillUpgradeScreen set up ButtonGroup, CellSize and the touch layout on top of this class, so they have to track the same renames. Whether the old IsTouchMode name stays on GameClient also needs checking, since other screens still use it.

A test should fix the clamp so that a large y still lands at ScaledHeight minus bar height minus height minus 5, and a small y becomes 2. It should check that a tap inside the grid clears the pending click, so a later handler sees none. It should check that Mode 5 and Mode 15 each toggle once per click, and that each button in ButtonGroup is updated exactly once per frame.